When Excel output isn't allowed but the requested kind is the Excel attachment, the output-kind dropdown falls back to a hard-coded index of 1. That fallback should clearly mean "plain attachment", so it stays readable and in step with the output-kind enum.

The constructor fills OutputKind with "Paragraf" and "Załącznik", plus "Załącznik Excel" when excelAllowed is true. It then sets SelectedIndex to (int)kind, except when kind is BinaryAtachmentExcel and Excel isn't allowed. In that case it uses a literal 1, which picks "Załącznik" because the Excel item is missing. The rest of the line already assumes enum values match item positions, since it casts kind directly. Only the fallback breaks that pattern with a bare number that says nothing about which option it means.

I'll replace the 1 with (int)GenerateOutputKind.Attachment, which keeps the fallback tied to the enum like the other branch. This probably changes no behaviour, but I still need to confirm in the enum that Attachment is 1 and sits between the paragraph and Excel values. A test should build the form with kind BinaryAtachmentExcel and excelAllowed false and check that "Załącznik" is selected. It should also check that an allowed kind still selects its matching item.